The NumericUpDown control can end up displaying a value outside its own range: lowering Maximum or raising Minimum past the current Value leaves Value where it was. Moving a bound past Value should bring Value to that bound. The schedule controls and the other event-raising code also need to build with an older C# compiler than they use today.

Right now NumericUpDown has Minimum and Maximum as auto-properties with initializers of 1 and 100. Nothing happens when they are set, so a page that narrows the range after picking a value keeps an out-of-range number. I'll give each bound a backing field and a setter. The Minimum setter assigns Value = Math.Max(value, Value), and the Maximum setter uses Math.Min. Going through the Value setter means ValueTbx.Text and ValueChanged stay in step, so the page still learns about the change. One thing needs a look: does the Value setter return early when the value is unchanged? If not, setting a bound will raise ValueChanged even when Value doesn't move. I also need to check whether a bound set from XAML during InitializeComponent reaches ValueTbx before it exists.

The property initializers and the null-conditional ?.Invoke probably need a newer language version, so both go. I'll copy the delegate into a local, test it for null, and then call it. The lambdas that forwarded events become named handlers, and the same rewrite goes across the other controls, the transfer queue and the schedule overview. Tests should pin down the clamping: lowering Maximum below Value sets Value to Maximum, raising Minimum above Value sets Value to Minimum, and a bound that stays on the far side of Value leaves it untouched.